Document sorting accepts only the canonical field names, so sort strings that call a field by another name, such as OwnerName, User, Timestamp, Edited, Created or MimeType, fail to parse. Those names should sort by the same field as the canonical one, without breaking existing names or numeric values.

DocumentSortField today lists only Author, Date, UpdateDate, Owner and the other canonical members, and the comment I'm adding notes that sort field strings reach it through Enum.Parse. Any caller that sends the alternative name for a column, such as OwnerName or User for the owner, Timestamp or Edited for the update date, Created for the creation date, or MimeType for the type, gets a parse failure even though the field it means already exists. I'll add those names as enum aliases whose values equal the existing members. That way Enum.Parse resolves them with no new mapping table and no change to the parse sites, and every switch on the enum keeps working, because an alias is the same value. A separate translation dictionary in front of the parse would work too, but it scatters the names. The same alias approach is being used for the entity type and SortMode enums.

One edge case: for a value that has several names, Enum.ToString and Enum.GetName do not promise which name they return. So if anything serializes the sort field back to text, or shows it to users, that code needs a look. A test should parse each alias and assert that it equals its canonical member, for example that Timestamp equals UpdateDate. It should also confirm that the existing names and the numbers 4 to 7 still parse unchanged.